When a Vacatko caller passes a server address while the system is RFEM or TORTETRA, the connection is set up as if it were an FEM caller connecting to an external client. It should connect or serve on the address instead. Separately, a faulting read-queue task should be logged rather than surface as an unobserved exception.

In the constructor path where `serverAddress` is non-null, the code sets the `ConnectToExternalClient` bit whenever `system` is RFEM or TORTETRA. It never looks at `vacatko`. The nearby comment says FEM and Vacatko callers with an address just connect or serve on it. So a Vacatko instance that also carries an RFEM or TORTETRA system value wrongly takes the external-client route. The narrowest fix is to add `!this.vacatko` to that condition and leave the other branch as it is.

In `StartReadQueue`, awaiting a faulted `ReadQueue` task throws out of the method, so the `TaskStatus.Faulted` check and the `Log.Error` call after it never run. I want to swallow the exception around the await, which lets the status check run and log `t.Exception`. Putting the log call inside the catch would also work, but that duplicates the existing fault handling. A cancelled task would also be swallowed, which is probably fine. Tests should cover two things: a Vacatko instance with an address and an RFEM system does not get `ConnectToExternalClient`, and a faulting `ReadQueue` ends up logged.